The static field in the NoName class that caches the main module's file name is called _MMFN. That abbreviation is hard to read and tells a reader nothing. Give it a descriptive name so the class is easier to maintain, while every property keeps returning the same values.

NoName keeps a private static string, _MMFN, set once from Process.GetCurrentProcess().MainModule.FileName. Three places read it: the getter that hands back the file name directly, the lazy ApplicationPath getter (which takes Path.GetDirectoryName of it and strips a leading "file:\"), and the lazy module-name getter, which calls Path.GetFileNameWithoutExtension. The field works fine. The problem is that _MMFN is an opaque abbreviation, while its siblings _ApplicationPath and _ModuleFileName are spelled out in full. I'll rename it to _MainModuleFileName so it matches them.

The field is private, so the rename shouldn't reach outside the class. I only need to update the declaration and the three reads inside it. The public property names, the initializer, the lazy-null checks and the prefix stripping all stay as they are, so behaviour doesn't change. No new test is needed beyond confirming that existing callers of the three properties get the same strings. While I'm at it I'm doing small cleanups elsewhere too: a stray double semicolon in a data getter, and merging declare-then-assign pairs in the GetString helpers.